When a VDA 4905 file's 519 trailer control counts don't match the records actually read, the mismatch is reported, but the file still counts as OK and can be imported. A count mismatch should make the file not OK, so inconsistent call-offs are not imported silently.

Right now the trailer check compares each counter, anzSatzart511 through anzSatzart519, with the matching C5xx field of nachsatz. On a mismatch it appends the translated "Anzahl Sätze {0} ({1}) weicht von Prüfwert ab ({2})." text to meldungen and leaves ok unchanged, which the comment says outright. The file is flagged but not rejected. I don't want to touch every branch with a flag, so I'll record meldungen.Length before the comparisons and afterwards set this.ok to whether the length is the same. That covers all nine record types in one place. It also ignores messages added earlier in the read, so they can't make this check fail. I still need to check whether an earlier branch may already have set ok to false. Assigning ok here would overwrite that, so that case needs a look.

The comment must be changed to describe the new behaviour. For the test, I'll add a parameter so the helper can change the 513 count in the trailer. Then I'll build a file with one 513 record and a trailer that says two. The test should check the exact message text "Anzahl Sätze 513 (1) weicht von Prüfwert ab (2)." and that IsOK is false.